In the configuration dialogs, the description labels at the top of pages such as "Configure the cartridges and expansion modules." and "Configure the communication ports." each show a small icon before the text. The icons add clutter. These header descriptions should show text only, consistently across all configuration dialogs.

Right now each header description label, for example labelItem36 and labelItem40 here, gets its Image from the resource manager via GetObject on a key like "labelItem36.Image". It then sets Name, Tag and Text. The Tag carries the localization key, such as IDS_CONFIGURE_COMM_PORTS, so the text side is already handled separately from the picture. The simplest way to get plain-text headers is to stop assigning Image at all. Blanking the image in the resources instead would leave the lookup in place and is less clear. Name, Tag and Text stay exactly as they are, so localization through the Tag is not affected.

The same pattern repeats in the other dialog designers: labelItem38, labelItem46, labelItem2, labelItem49, labelItem83 and labelItem100 all load an icon the same way. They need the same treatment, or the dialogs will look mismatched. The ".Image" entries in the matching resource files probably become unused and should be checked for cleanup. Removing them must not break any remaining GetObject call. A check should open each affected dialog and confirm it loads without a missing-resource exception, shows the text, and lays out correctly without the icon.